The level tests still reach into Unity statics and script fields. They read Time.timeScale and Screen.sleepTimeout directly, and they cast a script to get at the player's position. Other tests flip wired objects off by hand to imitate how the saved scene starts. I want each of these tests to check only what the host's text protocol reports: the time scale, the sleep timeout and object positions. That keeps the tests honest about what the host exposes, and they stop depending on the engine stubs.

Right now the level tests drive the host with commands but check their results behind its back. PausingStopsTimeAndRestartResets compares Time.timeScale against 0 and 1. It also casts host.Script("Pause") to Pause to read Player.transform.position. TheScreenIsKeptAwake compares Screen.sleepTimeout with SleepTimeout.NeverSleep. Those are the only uses of UnityEngine in the file, so once the checks go through the protocol the import can go too.

The host's scene line now reads like "scene Level, time scale 0, ...", and the next field is "sleep timeout". So I check the time scale with StartsWith on the first line of output. For the player, I add "show Pause.Player" after the restart and compare the last line against "Player at (0.00, 1.00, 0.00) turned (0.00, 0.00, 0.00)". For the screen test, I show NichtDImmen before and after one frame. The first scene line should say the sleep timeout is -2 and the later one -1, in the Menu scene at time scale 1.

One edge case: the test that compares the moving parts paused against unpaused. Its lines include the scene header, and the time scale in that header changes between the two runs. Comparing the lists exactly would fail only because of the header. I map "time scale 1" to "time scale 0" in the expected lines before comparing, so the test still pins down that nothing moved during the 60 paused frames.

Other test files change the same way. They mostly use StartsWith on the scene line instead of matching it exactly, though one scene test matches the full new line. The host also now starts saved-off objects like LoadingScreen, Image1..36 and Panel/Panel1 switched off, so the tests no longer call SetActive(false) by hand and instead assert "off" through show commands.